When a level has more than one tutorial zone, only the first one that starts works. Each zone's start-up hides every hint, so a later zone cannot find its own and its hint never shows. Every zone should find and show its own hint, whatever order they start in.

TriggerTutorial's Start looks up its hint with GameObject.Find using full paths like "Tutorials/PC/Jump". GameObject.Find only returns active objects. The existing comment admits the lookups must run before the blanket deactivation further down. That holds for one zone, but a second zone's Start runs after the first has already hidden every hint. Its lookup then returns null, and the .gameObject access fails. The Scenes helper works around this by placing one zone per level and says so in its comment.

My fix is to find only the Tutorials root with GameObject.Find and reach the hint through transform.Find, which also sees inactive children. This relies on the root itself staying active. The blanket deactivation probably hides only the hints, but I still need to check that. I will apply this to every NTut branch, including SlideDown, and update the Scenes comment. For the test, I will load Level_A_001, clone its TriggerTutorial at x 12, move the hero there, and assert that Tutorials/PC/Jump is shown.